Two local variable names in the plugin hide what they hold. In Plugin.Load the Harmony instance is called `h`. In the save-button setup the button's LocaleString is called `source`, though it is the button label. Give both clearer names so the code reads plainly, with no change in behaviour.

In Plugin.Load, the Harmony instance built from PluginGuid is held in `h`. It is used for PatchAll and again in the catch block, which calls UnpatchAll with its Id and then rethrows. In SaveButton, the LocaleString returned by Label(_status) is stored in `source` and passed by ref to ui.Button. Neither name says what the value is. `source` is the worse one, since the value is the button's caption. I am renaming them to `harmony` and `label`.

Both are plain local renames inside one method each. They add no new helpers and leave the try/catch and the ref argument as they are. I only need to update every use in the same method: all three uses of `h` in Load, and the ref argument to ui.Button. Since nothing about behaviour changes, no new test is needed. The existing build is the check that no stale reference to the old names is left.